The test scenes wrap every component attachment in a small `Com<T>(gameObject)` helper on the `Cena` base class. The helper does nothing beyond calling `AddComponent<T>()`, and its argument order reads backwards compared with ordinary Unity code. Anyone reading or writing a test has to learn this extra indirection. The tests should call `AddComponent<T>()` directly on the game object, and the helper should go away. Test behaviour must not change.

In `Cena`, `Com<T>(GameObject o)` is constrained to `Component, new()` and just returns `o.AddComponent<T>()`. It is used everywhere: in `Heroi`, `Bomba`, `Bracos`, `Braco<T>`, the enemy builder, and in the test classes such as `InimigoTests`, `OutrosInimigosTests` and `PecasTests`. It adds no behaviour, so it only makes fixture code harder to scan. For example, `Com<ExplosaoEnemy>(Objeto("Bomber", 0, 0, "Enemys"))` hides which object is being built, while `Objeto(...).AddComponent<ExplosaoEnemy>()` reads left to right like the game code. I am removing the helper outright rather than keeping it beside the direct calls. Two ways of doing the same thing would invite drift.

The rewrite is mechanical, but some call sites need care. Some chain a member access onto the result, as in `Com<BoxCollider>(o).size`, `Com<T>(braco).enabled = false` and `Com<Renderer>(aranha).materials[0].color`. Those chains have to stay attached to the returned component. Others pass a component's `gameObject`, as in `cor.gameObject` and `aranha.gameObject`. Since `AddComponent` returns the same instance the helper did, every assignment keeps its meaning. Once the method is deleted, the compiler will flag any call site I miss in other test files that probably use it too. No new test is needed. The existing suite, including J8, J14 and `ContagemDeInimigosCorEEspinho`, should pass unchanged, and that confirms the refactor kept behaviour.